The score list shown inside the course panel and the disc-choice prompt that appears before playing certain courses should use the application's current score-list form and disc-choice dialog. Both course screens should behave the same way. The score list must still appear embedded in the panel, filled with the user's scores and scrollable with the mouse wheel. After the user confirms a disc, the chosen disc number must go into the player URL.

Today the score view builds a UserScoreListControl, hooks its MouseWheel to userScoreList_MouseWheel and adds it to panelCourse. I want a FormScoreList there instead. A Form cannot go into another control's Controls while it is top level, because Windows Forms rejects that, so I set TopLevel to false before adding it. A Form also only raises Load when it is shown. This form probably fills its list in Load, so without a Show() call the panel would hold an empty list. I keep the earlier Dispose of the previous instance and the mouse-wheel hookup unchanged. The field type has to change with it.

For courses whose id starts with 13, 23, 33 or 42, the disc prompt switches from FormMessageTo to FormMessageTo2. The static CDIndex read after DialogResult.OK must come from the same class, or the URL gets a stale or default index. The other course screen has the same prompt, with 52 also in its prefix list, and needs the same swap. A test should open the score view and check that the embedded list has rows. Another should answer the disc dialog with OK and check that the play URL carries the chosen index.